The "Main" scene that start/ and the test world load holds only the GameObject with FennoDorRuntime. Unity's real scene also holds a UI root, a screen-sized Canvas with the UI manager and its mask layers under it. Without that root, boot may fail or log errors quietly. Both hosts should load a faithful "Main" scene, and the boot test should fail if anything is logged as an exception during boot.

Right now GameWorld and start/'s Program each call PlayerLoopHost.LoadScene("Main", ...) with their own copy of a callback. That callback only creates "FennoDorRuntime". Whatever the game expects to find in the scene, mainly ZUIManager with its maskLayer and transMaskLayer under a Canvas, is missing or has to be faked later. That is probably where boot trouble comes from. I'll move the scene contents into one shared MainScene.Load() so that start/ and the tests build the same thing. The manager's GameObject stays inactive while its component is added and the layers are wired, so its Awake-time code sees the fields already set. After that comes the runtime object. Fixing each host separately would let the two copies drift apart again.

Exceptions during boot don't always stop RunUntil from reaching "Main_Dialog", so in GameWorld I'll gather them into a public bootErrors list. I'll hook Player.CollectErrors before MainScene.Load() and unhook the handler after the 30 settle frames. Errors from later tests then stay out of the list. The boot test should assert that bootErrors is empty, next to its checks on coins, gems and the missing login dialog.